When resolving which output port feeds a meta output port through a schematic variable, the target-system handling code misreads the model. It treats the variable found by id as a port usage, so the lookup yields null or crashes. Connections routed through schematic variables must resolve to the real function block output port.

At two places, the code takes a MetaOutPort's SchematicVarId and looks up the matching Variable in sappAppl.Variables. It then casts that Variable itself to FbPortUsage and reads SourceUsages.Usages[0].FunctionBlockPort from the cast result. That type layering is backwards. The Variable is the object that owns SourceUsages, and the first usage in that list is what should be an FbPortUsage carrying FunctionBlockPort. A variable is probably never an FbPortUsage, so the `as` cast gives null, and dereferencing SourceUsages then throws instead of reaching the existing null check on connectedPort.

I'll move the cast inward. The code reads SourceUsages.Usages[0] directly from the variable, casts that usage to FbPortUsage, takes its FunctionBlockPort, and casts to OutPort. Both copies need the same fix.

Edge cases remain. If no variable matches the id, or the first usage isn't an FbPortUsage, the code still dereferences null. If Usages is empty, indexing fails.

A test should pin down the normal case: a meta output port bound to a schematic variable whose first source usage is a function block port resolves to that OutPort.